When I clone a Git repository from the workspace picker's Clone Repository dialog, the dialog stays open after a successful clone. The cloned folder also doesn't become the workspace. A successful Git clone should close the dialog and open the cloned directory as the current workspace, as a TFVC workspace creation already does.

Right now the clone command runs either the Git path or CreateTfvcWorkspaceAsync, and then calls Close(true) only when DialogResult is OK. Only CreateTfvcWorkspaceAsync sets DialogResult to OK. After a successful git.Clone, CloneGitAsync returns without touching DialogResult or ResultWorkspacePath. So the dialog stays open, and the caller has no path to open. The fix is to set ResultWorkspacePath to LocalDirectory and DialogResult to OK at the end of CloneGitAsync, after the clone completes. Failures and cancellation throw out of git.Clone before reaching those assignments, so a failed clone still leaves the dialog open. I'm not special-casing Git in the caller, because that would split the success logic across two places. I also need to update the comment that claims the Git path never closes the dialog.

A test should drive the picker's CloneCommand against a local bare repository containing a workspace. It should then assert that the picker's WorkspacePath equals the clone directory, that WorkspaceConfirmed is true, and that IWorkspaceService.Current points at the cloned folder.